Two tests in the leaderboard test class each capture console output by hand. They make a StringWriter, save Console.Out, redirect it, run some steps, and put the original writer back in a finally block. The same boilerplate is copied into both tests, which makes them harder to read and easy to get wrong the next time a test needs to check printed output. I want one shared way to run steps with the console captured and get back what was printed. The save-and-restore behaviour must not change.

At present the Facebook share test and the failed-id-request test each build their own capture. Each one creates a StringWriter, keeps the old Console.Out, calls Console.SetOut, runs its steps inside try, and restores the console in finally. The share test reads the text afterwards and calls printed.ToString() three times in its asserts. The id-request test differs: it has to read the writer while the steps are still running, because its Play.Until polls for "Failed to get player score information." in the output so far.

That difference decides the shape of the helper. Returning the printed string after the steps finish is enough for the share test. It would not work for the polling test, which needs the live writer during the steps. So I'll add a static helper next to Uploaded. It takes an Action<StringWriter>, hands the writer to the steps, restores the console in finally, and returns the full text. A plain Action plus a separate accessor would need shared state, so passing the writer in is the simplest option. The share test ignores the argument with a discard and keeps the returned string. The polling test uses the argument and ignores the return value.

The behaviour that matters is that Console.Out is restored even when a step throws or Play.Until times out. The finally block keeps that. Later tests still write to the real console. The asserts stay the same, with the same expected substrings. No new test is needed: both existing tests exercise the helper, and they should pass unchanged.